The drawing document window no longer builds against the current shared display and drawing libraries. The names it uses for the two drawing data source kinds are out of date: one kind renders sheets from saved image files, the other from drawing data. Its calls that read a sheet's or display's current camera (matrix, rotation point, rotation radius, zoom) also no longer match how those calls now return values. The window should build again and behave as before: the same per-sheet layout, camera save and restore on tab switch, image saving and initial fit.

This window picks a data source once, from the first drawing sheet, and then branches on it everywhere. In metafile mode it moves the tab control and camera toolbar into a new panel, gives each tab one CustomizedPictureBox, disposes m_ImgMetaFile on close and on sheet change, and handles resize through the selected tab's first control. In drawing mode it saves the camera of the sheet being left, restores or fits the camera of the sheet being entered, delegates SaveAsImageFile to the base class, and calls DisplayControl.Fit after loading. Every one of these branches compares against DrawingDataSource.METAFILE or DrawingDataSource.DRAWING, and GetDrawingDataSource defaults to DRAWING.

The build fails because those member names are probably gone from the enumeration. As far as I can tell it now calls the image-backed source IMAGE and the drawing-data source TESSELLATION. The files changing alongside this one show the same kind of renaming in other shared enumerations, such as the operation keys now being SELECT and the icon-load locations being renamed, so this looks like one coordinated update. I'll confirm the new members against the enumeration itself rather than trust that inference. The mapping I intend is one to one: METAFILE becomes IMAGE and DRAWING becomes TESSELLATION, including the default in GetDrawingDataSource. No branch should change meaning. Comments that still say "metafile" can stay, because the field m_ImgMetaFile and the disposal logic are untouched.

The camera accessors are the other break. Both DisplayControl.GetCurrentViewDetails and the sheet node's GetCurrentViewDetails are called today with ref arguments. The caller preallocates arrays of MathUtils.TRANS_MATRIX_SIZE and MathUtils.VECTOR_SIZE for them. If those methods now declare out parameters, the callee must assign the arrays, so the preallocation is wasted and the ref call sites do not compile. I'll declare the arrays unassigned and pass all four values as out. The radius and zoom locals can keep their zero initializers; that is harmless with out.

I could instead add aliases for the old enum names or keep thin ref wrappers. That would hide the mismatch, leave two vocabularies in use, and diverge from what the other callers are being moved to. Following the library's current names and signatures is simpler and keeps this file consistent with its neighbours.

One edge case needs checking. Once the caller stops sizing the arrays, their length and non-null state depend entirely on the callee. On the first selection there is no earlier view to save, and the sheet-node path only runs when bIsPreviouslyviewed is set. So the save path reads from the display control, and the restore path reads from a node that was previously written by SetCurrentViewDetails. I still want to confirm that the node returns arrays of the expected sizes in that case, because SetCurrentViewDetails on the display will consume them directly. I'll also look for any other callers of these accessors and any other uses of the old enum names in files I am not editing, since those must move too.

A test should pin down that behaviour is unchanged. A drawing whose first sheet selects the image source still gets the panel layout and one picture box per tab, resizes through it, and saves the first tab's image. A drawing using the tessellation source fits on load. Its camera, when I switch from sheet A to sheet B and back, returns to exactly what it was on A: same matrix, rotation point, radius and zoom. A newly opened sheet is fitted rather than restored.